The ServiceManager methods StopServices2 and StartServices2 have names that say nothing about what sets them apart from the plain StopService and StartService helpers. Those helpers fire a request and give up after a short wait. These two methods poll until the services reach the target state or a timeout runs out. Callers and readers have to open the method bodies to learn this. Rename them to StopServicesAndWait and StartServicesAndWait, which callers must use, so the blocking behaviour is clear at the call site. Behaviour must not change.

Right now StartService and StopService ignore errors and wait only one second. The real waiting lives in StopServices2 and StartServices2. Both start a Stopwatch and poll, and StopServices2 also sets Force on UpdatedEventArgs once forceTimeOut passes. The "2" suffix hides this. Someone reading `mgr.StopServices2(2 * 60 * 1000, 60 * 1000)` cannot tell it differs from a single stop request. Naming the methods after what they do, stopping or starting and then waiting, fixes that.

I'm doing a straight rename with the same signatures and default parameters (timeout = 0, forceTimeOut = 0). I'm not adding an overload or a wrapper that keeps the old name, because that would leave two names for one thing. I'm also not folding the waiting into StartService and StopService. Those act on one ServiceController with the short wait, and the new names keep them apart clearly enough.

Everything that mentions the old names has to move together. That includes the XML doc comments on StartService, StopService, StartServicesAndWait and UpdatedEventArgs. It also includes the callers: StopAllServices and the start path in the server helpers, the two StopServices2 checks that throw GarvanexException in the server manager dialog code, and the two StartServices2(60000) calls. I still need to search the whole solution for any other references, including reflection or string uses, because a rename only breaks the build for direct calls. Since nothing about timing or return values changes, the existing behaviour is what a test should pin. The code just has to build, and the start and stop flows should still return the same results under the same timeouts.